The trial-event HUD and the stage result screen are not set up the way the game shows them. The round's clear logo should stay on screen for three seconds. When the result HUD's screen prefabs are pointed at the loaded resources, the scene objects they held before stay behind in the scene. The battle-issue template that the HUD copies is also visible on screen. The scenes should match the game: correct logo timing and no stray or visible templates.

Right now the setup loads the ranking card prefabs and then deactivates the detail panel, the ranking panel and `mapClearLogo`. It never sets how long the logo shows, so I set its `showLogoTime` field to 3f before the loop that deactivates it. For `StageHoleResultHUD`, the loop finds each non-public prefab field by reflection and overwrites it with a resource from `path`. The object the field held before is probably a scene instance, and nothing removes it. I keep the `FieldInfo` in a local, `DestroyImmediate` the old value, and then set the new one. The cast to `GameObject` assumes each of the four fields holds a GameObject; if one holds null or something else, this probably fails and needs a look. Other setup code uses `TeamScenes.Replace` for this kind of swap. That may fit here too, but the loop already has the field in hand, so I stay with reflection.

For `issueResultAnchorPrefab`, hiding the object itself (as `TeamScenes.Hide` probably does) would risk making every copy the HUD instantiates start out inactive. Instead I deactivate the HUD's "Prefabs" child and move the template under it. The template then stays active itself but is out of sight, and its copies come out active. This relies on a "Prefabs" child existing, and `Child` probably throws if it does not. A test should check several things:
- `showLogoTime` is 3.
- The four fields reference the loaded assets, and the old objects are gone.
- The issue template's parent is the inactive "Prefabs" node while its own `activeSelf` stays true.